The nearby-buildings logic in this controller does pointless conversions: it turns the person's Id into a string and parses it back to an int, and it calls ToString on an app setting that is already a string. Simplify these calls so the code reads clearly, with no change in behaviour.

When the controller builds the list of buildings a person may check into, it fetches the person's buildings by taking `_checkinService.GetBHVPerson(User.Identity.Name).Id`, calling `ToString()`, and passing that through `int.Parse`. It then compares each distance against `double.Parse(ConfigurationManager.AppSettings["DefaultRange"].ToString())`. `AppSettings` already returns a string, so that `ToString()` does nothing except throw a NullReferenceException instead of an ArgumentNullException when the key is missing. The round trip on Id only adds noise and parsing cost, and it would hide a type mismatch.

I plan to pass `Id` straight to `GetBuildingsForPerson` and drop the extra `ToString()` on the setting. Before that I need to confirm that `Id` is really an int, or implicitly converts to what `GetBuildingsForPerson` expects. If it is some other type, the direct call won't compile. I am keeping `double.Parse` on the setting because the conversion there is real. Behaviour should stay the same, so a test should check that the same buildings within `DefaultRange` come back as before.